The report debug file keeps leftover text from earlier runs when a new run writes less than the last one, which makes the log misleading. Calls that log from several threads at once can also interleave or corrupt it. Each run should start a clean file, and each message should be written intact.

Right now the debug stream is opened with FileMode.OpenOrCreate, and the writer then seeks to the start. That overwrites from offset zero but never truncates. If the previous log was longer, its tail survives after the new content. Opening with FileMode.Create truncates the file up front, which is what a per-run debug log wants. The existing Seek to the beginning becomes redundant but stays harmless. I prefer this to calling SetLength(0) after opening, because it is one change in the same place.

printMessage writes to a single static StreamWriter that is created lazily. Concurrent report requests can reach it together. Marking the static method MethodImplOptions.Synchronized serializes callers. That is simpler than adding an explicit lock object. It probably also covers the lazy creation, if that happens on the printMessage path, which still needs a look. A test should pre-fill the file with long content, log something short, and check that no old tail remains. It should also log from several threads and check that every message comes out whole.